Several screens load 사업정보, 보고서정보 and 이상정보 through the OLE query helper and the data grid, and each passes a bare number (0 or 1) saying which column is the table's key. Nothing at a call site explains what these numbers mean. If a table's column layout changes, every screen must be found and fixed by hand, and missing one quietly breaks key lookups. Each table's key position should be defined once, in the same place as its column lists, and every screen should use that definition. The screens' current behaviour must not change.

Today each caller of OleGate's ExecuteQueryTable and the XDataGrid constructor passes a literal key-column position. For 사업정보 it is 0. For 보고서정보 and 이상정보 it is 1. These calls are spread across the report screen, the two label and range screens, the business detail form's FillControls, and the defect grid setup. The column lists already come from a central place, DBHelper.dicColsString keyed by table name. The key position does not, so the two can drift apart. A reader seeing "strWhere,1," also has no way to tell that the 1 means the primary-key column.

I'll add one named value per table in DBHelper, next to dicColsString: PKColPosBiz, PKColPosRpt and PKColPosDefect. Each must hold the number its call sites use now, which means 0 for the business table and 1 for the other two, so nothing changes at runtime. I also considered a second dictionary keyed by table name, mirroring dicColsString. That would add one more string-keyed lookup that can fail at runtime for little gain. With only three tables, plain named fields are clearer and the compiler checks them.

Every place that passes these positions has to switch over, not just this file. That covers the cboBiz and m_dgvRpt setup, the report refresh, the 이상정보 query that fills m_dtDefect, the two other forms' InitCboBiz and report queries, FillControls, and the defect grid constructors. Leaving one literal behind would undo the point. One case needs a look: FillControls selects "*" rather than the dicColsString list but still passes the business key position. That only holds if the table's physical column order puts 사업코드 in the same place. That is probably already true, since the current code relies on it too, but it should be confirmed. The grid's other hard-coded indexes, such as ChangeToLinkColumn(10) and SetColVisible(1), are column display positions, not key positions, so I am leaving them as they are.

A test should pin down that the three values equal the old literals. It should also check that each screen's DataTable comes back with the same key column as before. A useful case is loading the report list and defect rows for one 보고서번호 and confirming that row lookup and ordering by 주행방향, 거리 and UID behave as they do now.